The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall "traceId". It identifies one native call, not a trace. Rename it consistently across all wrappers, for example the EstimateTileCacheSizeJob result getter, so the code reads clearly and matches what the value means.

Each wrapper property follows the same pattern. It calls BeginNativeCall with the native function name and this.Handle, stores the result in a local called traceId, makes the native call, then passes traceId to EndNativeCall or, in destroy methods, to HandleDestroyed. The value pairs a begin with its end, so it identifies a call. "traceId" suggests a wider trace that spans many calls, which misleads readers and anyone matching log entries. I am renaming the local to callId. I am leaving the InteropTrace API and the method parameters alone, since this is a local-only rename with no effect on behavior.

This is generated code, so the template that emits these wrappers probably needs the same rename. Otherwise the next regeneration brings traceId back. I also need to cover every wrapper at once: job getters, destroy methods, and string and primitive getters. A leftover traceId in any of them would still compile, since each is a separate local. No new tests are needed. A successful build, plus a search showing no traceId remains in the wrappers, is enough.